The detail-level combo box has an "all" entry appended after the service-supplied level names, but that entry is set through the wrong property. Its "すべて" text either doesn't display or the code doesn't build. The entry should show "すべて" like the other levels.

When the level combo box is filled, the code appends an extra UdtHanyoNameRet after the names the service returns. It goes last so the service levels keep their positions. The code sets the label on a member called hanyoMeisyo. The combo box is bound through HanyoMeisyoCdNm.HanyoMeisyo, and elsewhere that constant is defined as nameof(UdtHanyoNameRet.HANYO_NM). So the property the display reads is HANYO_NM. Writing the label anywhere else leaves the appended row blank, or doesn't compile if that member no longer exists.

The fix is to assign BusyoAllDelfaultMeisyo to HANYO_NM. It has to be the same property the binding names, not a second field that happens to hold the same text. I still need to check other places that build UdtHanyoNameRet by hand for the same old member name. A test should fill the combo box from a stubbed service list and check that the last item shows "すべて", while the earlier items keep their order.